In the energy bar tutorial step, matching on the board stays blocked after the player closes the hint popup. The step raises the matching hold counter but never lowers it. Closing the popup should release the hold, as the base tutorial step does, so play can continue.

Right now PlayAction waits 0.7 seconds with the HUD buttons off and then increments SessionAssistant.main.matching. After that it shows the popup and the additional items. An existing comment says outright that, unlike the base step, nothing here decrements the counter. So once the player dismisses the energy bar hint, matching stays higher than it was before the step started, and the board probably stays locked.

I'll follow the base step's pattern. After ShowAdditionalItems, I set FUEController.fueInProgress.popup.onClose to decrement matching, and I replace the stale comment. I'm assigning the handler rather than adding to it, so any earlier onClose gets replaced. That matches what the base step is described as doing, but it's worth checking that nothing else depends on that delegate. A test should open this step, close the popup, and check that matching is back to its value before the step.